Loading saved settings for the horizontal custom tab control has no effect. The XML node is parsed, but the instance keeps its current parameters, and the save that follows writes those same parameters back over the stored ones. The settings that were read should take effect and be saved.

Right now `Deserialize(XmlNode rootNode)` calls `CustomXmlSerializeProcessor.Deserialize` with `typeof(CustomTabControl_Serialize_H2)`, throws the returned object away, and then calls `this.Save()`. The comment even says the instance keeps its own values, so every load quietly overwrites the persisted file with whatever is already in memory. The fix is to keep the result, cast it with `as`, and copy its `TabControlParameter` into `_tabControlParameter` before saving. I'm copying the parameter field instead of trying to replace the instance, because `this` can't be reassigned and the rest of the class probably reads `_tabControlParameter`.

Edge cases: the processor might return null or an object of another type on a bad node. In that case the `as` cast yields null, I skip the assignment and keep the current values, and `Save()` still runs as before. If the loaded object's `TabControlParameter` is itself null, it would be assigned as-is. Whether the rest of the class tolerates a null parameter still needs a look. A test should deserialize a node whose parameters differ from the instance's and check that the instance and the saved output reflect the node. It should also check that a node that fails to deserialize leaves the prior values intact.